The test helpers fall short in two ways. The routine that reads back a WinZip AES-256 and BZip2 archive is private to the archive tests. The new settings tests need it too, so it should be shared by every test class. Also, when a modal dialog's scripted answer throws, the failure is only appended to a scratch file under /tmp. The dialog stays open and the test may hang or pass anyway. Instead, a dialog that is not answered should make the test fail with the original exception attached.

Right now the `ReadAesBZip2` function lives as a private shared member of `ArchiveTests`. It parses the first local file header: it skips 30 bytes plus the name and extra lengths read from offsets 26 and 28, and takes the compressed size at offset 18. It derives 66 bytes with PBKDF2 over the 16-byte salt, checks the 2-byte verifier, and runs AES in counter mode by hand using an ECB encryptor on little-endian counters that start at 1. Then it feeds the result through `BZip2InputStream`. The settings tests for the compression page probably need to read an archive the same way. Duplicating the function would be worse than moving it.

I'll move the function unchanged into the `Host` module as a public function. Since the module's members are visible to every test class, the call sites in `ArchiveTests` keep working without qualification. The `System.Security.Cryptography` import moves along with it: the archive test file drops it and this file gains it. I am not changing the decryption itself. The trailing 10-byte authentication code and the 16+2 header bytes account for the `Size - 28`, and that stays as it is.

The second problem is in `FormTest`. When the watcher finds a dialog and calls `Answer(Dialog)`, any exception is caught and dumped to /tmp/dialog.txt along with a listing of the dialog's controls. That was a debugging aid. It swallows the error, leaves the modal dialog blocking the form's code, and writes to a fixed path outside the test's work folder. I want the exception to reach xUnit. Throwing from the watcher's callback would probably not reach the test thread. So I'll keep the exception in a private `DialogError` field and close the dialog so the blocked call returns. Then `Dispose` throws a new exception with `DialogError` as its inner exception, which fails the test. The check goes first in `Dispose`, before the `Form Is Nothing` exit, so the failure is reported even when no form was kept.

One edge case: throwing from `Dispose` skips the timer stops and the rest of the cleanup for that test. The later tests call `Reset` and open a fresh form, so that is probably acceptable, but it still needs a look. Closing the dialog after a failed answer also means the form code carries on with whatever default result the dialog returns. The test may then fail on an assertion first, and the dialog error will still be reported at dispose.

To pin this down, the existing archive tests that use `ReadAesBZip2` must still pass from the shared location. The new settings tests exercise it from a second class. A dialog whose answer throws should show up as a failure whose message says the dialog was not answered, not as a hang or a silent pass.